Each game test has to remember to check at its end that no script threw an error, and some tests never do. The check should hold for every test without anyone having to write it, so that script errors cannot slip through unnoticed.

Today most tests end with Assert.Empty(UnityPlayer.errors), repeated by hand in each one. Any test that leaves the line out passes even when a game script threw. All these test classes derive from the abstract Spiel. If Spiel implements IDisposable and makes the assertion in Dispose, xUnit runs it after every test, and a failure there fails that test. That is better than adding the missing lines by hand, which would just let the next new test forget again. I then remove the now-redundant per-test lines. Dispose also runs when a test has already failed, which may add a second message but is harmless.

Applying the check everywhere probably brings up errors in tests that never checked. The one that builds the released player game "Unser Hit" in ZeitTests sets up only part of the game's state. Scripts that handle a released game likely expect it to be finished and reviewed. They also likely expect a valid theme, main genre and a first platform. So I fill in fertig, review, thema, maingenre and platform[0], instead of loosening the check. The full suite should then pass with no errors logged.